The member-manager test class has grown tests that overlap with other test classes or that assert little of value. One checks that two different edit-type names both equal the default, which reads as a contradiction more than a rule. Others repeat look-up and formatting checks that belong with the screens that own them. The card look-up test also never says whether a found card needs a password. I want this class cut down to the rules that belong to it, with that password expectation stated, so each behaviour is checked once and in a sensible place.

The class currently opens with two model tests. The first checks that a VipMember shows "-" for missing present projects and birthday, joins project names with a comma, formats dates as yyyy-MM-dd, and does the same for a TimeCardMember's create time. The second parses OpenType into MemberEditType. It asserts that NewInput and OpenCardNew are both the default value, which makes them the same number under two names. It then checks that an OpenType of 2 lands on neither OpenEdit nor the default. Further down, a third test drives SearchTimeCardItems against the fake back end. It checks the merchant.getMchCard call, the cent-to-yuan conversions, and the empty result when Items is null.

None of these is about the member manager's own behaviour, which is what the rest of the class covers: edited copies of projects, the card base-info look-up, and the import state. The edit-type test is the weakest. Its double default assertion pins an odd aliasing of enum members instead of a rule the dialogs depend on. The negative checks on OpenType 2 say only what the value is not. The time-card item look-up is a DomainDataHelper query, and the related test classes are being reorganised the same way. Employee and service look-ups are gathering in the store-settings tests, and the bonus tests are shedding their duplicates. So I plan to drop these three tests from this class and keep its focus narrow.

I could keep them and just tidy the assertions, but that keeps the scattering. The same helper ends up tested in two or three places with slightly different fixtures, and each copy then has to follow every change in the wrapper format. One tested home per look-up is easier to keep honest. I still need to check whether the time-card item mapping and the present-project or date formatting are covered somewhere after this. If not, that coverage should go next to the other DomainDataHelper tests rather than silently disappear.

What this class keeps, I want to make a little sharper. The SearchCardBaseInfo test already asserts the discount of 8.5, the balance of 7, and that the card is not a store card. It also checks that a null data payload yields null. It says nothing about the password flag, though the cashier relies on it to decide whether to prompt. So I will assert that IsPasswordEnabled is false for that reply. I should confirm that the fixture really carries nothing that turns the password on. That way the assertion pins the default and not an accident of the JSON.

With the time-card item test gone, the only use of System.Linq in this class is probably its .Single() call. I'll drop that using, and check that no remaining test still needs an extension method from it before removing it. Nothing else in the file's setup should need to change: the fake server, the ImportState helper, and the remaining facts stay as they are.

The tests left here should pin the following. Editing a copy of the projects leaves the member untouched. A card look-up maps discount, balance, store-card kind and password flag exactly. An empty data payload gives null. The import view model reports its state as before. Anything beyond that belongs with the helper or screen that owns it.